The global settings dialog no longer compiles against the current shared enums and interfaces. It uses old TSA option member names and a namespace-qualified reference to the data-object interface, and both are now out of step with how the rest of the project names them. The dialog needs to build and keep showing the current TSA option as before.

In dlgGlobalSettings, the load routine switches on oGlobalSettings.eTsaOption and sets cmbTSAMode.SelectedIndex to 0, 1 or 2 for TSAOPT_ALWAYSSAVE, TSAOPT_ASK and TSAOPT_NEVERSAVE. Those members do not match enumTSAOptions as it is now defined, which probably uses TSA_SaveTSAs, TSA_AskForTSAs and TSA_NoTSA. The save routine also declares oObject as CDBase._CDDataObject. Elsewhere the interface is referenced simply as _CDDataObject, for example in CV_ViewController.Submit and in the Implements clauses on CD_Line and CD_Station.

I want to map each old name to its equivalent by meaning and leave the index order alone: save is 0, ask is 1, never is 2. That way the disabled combo shows the same thing it did before. I'll drop the qualifier rather than add an import, to match the other classes. A test should check that each option still selects the right index. I should also confirm that the declared oObject still accepts the objects assigned to it, now that CD_Line and CD_Station implement the interface members explicitly.